In the clothing inventory entry screen, a newly added article row gets its line number from the grid's row count. After rows are deleted, a new article can reuse a number already held by another row. Since that number ties each article to its size rows at save time, sizes get attached to the wrong article. New rows need a line number no other row is using.

Right now, after AddNew on band 0, the row gets eaz_inv set to _inv_id, and eaz_ligne is set to ultraGrid.Rows.Count. The count already includes the new row, so on a fresh grid the numbers come out 1, 2, 3. Once a row is deleted that no longer holds. Say three articles exist and line 2 is removed: the next article gets a count of 3, which line 3 already has. The number becomes the key that joins the article to its size rows, so a duplicate mixes sizes between articles when saving.

I'd rather not try to renumber rows, because the size rows may already point to the old numbers. Instead I'll scan ultraGrid.Rows and take the largest eaz_ligne, skipping rw_act itself, since at that point its cell is still empty or has a default value. I'll also skip cells that are null or DBNull. The new row gets that maximum plus one, so an empty grid still starts at 1. Gaps in the numbering are fine.

A test should add three articles, delete the second, add another, and check that it gets 4 and that every eaz_ligne is distinct.